Comparing two BPMN property sets can wrongly report them as equal. When the counts differ, or a key in the first set is missing from the second (especially after an earlier key already matched), the comparison returns early without marking a mismatch. Comparing properties whose first Value is null throws instead of answering. Equality must be reliable, because callers use it to decide whether model objects differ.

The comparison reports through a shared `result` flag and leaves on any mismatch with a bare `return`. Once the property-set check passes, nothing clears `result` before the count check or the key loops. So an early return for a missing key keeps whatever value was there before. Inside the loops this is worse: the per-key property comparison probably sets `result` to true for a matching key. A later key that is absent from `yProperties` then exits with that stale true. The property comparison also calls `one.Value.Equals(other.Value)`, which throws when the first Value is null, as the existing comment admits.

I want to set `result = false` right after the property-set check passes, and again at the top of each loop iteration in both key loops. That way every early return means "not equal" and only a full pass can leave it true. Restructuring everything to return bool would be cleaner, but it would touch every caller of this style. For the values I'll use static `object.Equals`: two nulls match, and null against non-null does not. Tests should cover unequal counts, a key that is missing after a matching key, null versus null, and null versus non-null Values.